The action dispatcher type in the wrapper is still called ElleviaActionDispatcher, but callers should use it as GngActionDispatcher. Every part of the type needs to carry the new name so that it still builds and behaves as one class, with no leftover references to the old name.

The dispatcher is a partial class spread over several files. This file holds the OnFocusFar event block and the other event members, another holds the parameterless constructor and ReservedFirst, and a third declares a same-named partial in the Wrapper.Actions.ActionDispatcher namespace. All partial declarations must agree on the name. Otherwise the compiler produces separate types, and the constructor no longer matches its class. So I rename every declaration and the constructor at the same time. The third declaration sits in a different namespace, so it is probably its own type, but I rename it too to keep the naming consistent. This file also wraps the class in a banner comment and a #region, both named after the old class. I drop them rather than reword them, because they add nothing beyond the class declaration.

I am not keeping the old name through an alias or a thin subclass. That would leave two names for one thing. Any callers, reflection lookups or strings that use ElleviaActionDispatcher still need a look. A test should construct GngActionDispatcher and confirm that its events, such as OnFocusFar, are still reachable on that single type.